Starting a training drill from the quest screen's training deck dialog goes wrong when the server's quest/startTraining reply carries no message. A drill such as the shooting drill (training type 2) should open its own scene whether or not a message is sent, because the server can leave that field out. We also want a test that covers this start path.

A data class in Soccer.Common holds fields such as isTutorial, gkChangeMessage and continueOwn. In it, message has no initialiser, so it stays null when a reply omits it. Its neighbour gkChangeMessage already defaults to string.Empty. The start path probably uses message as a string somewhere on the way to the drill scene, and a null there stops the transition. I plan to give message the same string.Empty default. Guarding each reader would also work, but I'd have to find every one, and the default settles the whole class of cases at its source. I still need to check that no code treats a null message as meaning something different from an empty one.

The test goes into the existing quest flow test, after the story checks. It builds an inactive UI_TrainingDeckDialog and gives the quest a training deck whose player list is empty. It rewrites the server reply so that questTrainingSet's tt is 2 and no message is present. It then calls the private OnTrainingDeckGameStart with an empty id list. It should pin down that Scenes.NextScene becomes InGameTrnShootA, and then let things settle before the quick-match part runs.